The OSHookBridge class produces a pile of compiler warnings every time the project builds. Almost every try/catch around the AndroidJavaClass calls into com.appsgeyser.sdk.AppsgeyserSDK declares an exception variable that is never used. Several return statements end in a stray double semicolon, and one place spells out UnityEngine.Debug in full where the rest of the class writes Debug. This noise buries warnings that matter. I want the file to compile cleanly and read consistently, with no change in behaviour: same calls, same log messages, same fallback return values.

OSHookBridge wraps each call into the Android SDK class com.appsgeyser.sdk.AppsgeyserSDK in a try/catch. Almost every handler is written as catch (Exception xcp), and none of them uses xcp. Each one only logs a fixed string through Debug.LogError, such as "cant hide admob", "cant check is online" or "dont get url". Some also return a fallback: true, null, false, -1, Application.identifier or Application.productName. The C# compiler flags each of these as a variable declared but never used. With around two dozen such handlers, the warning list for this file alone is long.

The cleanest fix is to drop the variable name and write catch (Exception). That keeps exactly the same filtering, since every Exception is still caught, and it removes the warning. The other option the code suggests is to use the variable by appending xcp.Message to each log line. That would change the log text, which may be something people grep for or rely on. It is also a behaviour change, and this task is meant to be purely about hygiene. I'll leave richer logging for a separate decision. A bare catch { } would also work, but keeping the explicit Exception type matches how the file already reads and makes the intent clear.

Next are the stray semicolons. getUnityUrl, getPackadgeName, getProductName and getBundleVersion each have a return statement followed by ";;". The second semicolon is an empty statement after a return, so it is unreachable. That is probably another warning, and it is plainly a typo. Removing it changes nothing at runtime.

There is one inconsistency further down. In the browser-opening fallback that only logs on Android (guarded by Application.platform == RuntimePlatform.Android), the code calls UnityEngine.Debug.LogError("fail open browser"). Everywhere else the class uses the short Debug.LogError, which suggests the file already imports UnityEngine and that Debug resolves unambiguously. It is worth confirming that nothing like System.Diagnostics is imported in a way that would make Debug ambiguous. The rest of the file compiling with the short form is strong evidence that it is fine. I'll shorten it for consistency; the message text stays the same.

I'll keep the scope tight. The misspelled Java method names "getPackadgeName" and "sendRequst", and the copy-pasted messages like "cant open browser intent" on unrelated methods, are tempting to touch. However, the method names have to match the Java side exactly, and the log texts are observable output. Neither belongs in a warning cleanup. Nothing else in the project should need to change, because no signatures or return types move.

For verification, the main check is that the file builds with zero warnings from these spots. Behaviour should be identical. A test, probably an edit-mode one run off-device, could call methods like isOnline or the URL getter when the Java class can't be created. It would assert that the same fallback values come back and that the same error strings are logged. That pins down that the catch blocks still swallow the exception exactly as before.